The ChronoTrack settings form's designer code still has a hidden debug button with the default name button1, wired to a handler called fakeatime. The other ChronoTrack code is being cleaned up at the same time: the misspelled MinitrackUDPRecieved event is being corrected to MinitrackUDPReceived, and vague locals are getting descriptive names. This designer file should match that cleanup. The button, and the click handler it is wired to, should carry descriptive, conventional names. The form's appearance and behaviour should not change. The button must stay hidden and keep its text, position, size and tab order.

Today the designer declares a Button field named button1 and creates it in InitializeComponent. It sits at (579, 9) with size 75×23, TabIndex 5, text "FakeATime", and Visible set to false. Its Click is hooked to this.fakeatime, and the control is added to the form's Controls between btnSetTime and flowLayoutPanel2. Every other control on this form except the flow layout panels uses a btn/lbl/ch prefix. Only this button kept the default name, and its handler does not follow the Control_Event pattern that btnAddRule_Click already uses.

I'll rename the field to btnFakeATime and update its Name property to match, so Name and field agree. The Click subscription will point to btnFakeATime_Click. Doing this by hand, instead of through the designer's rename, keeps every other property exactly as it is. Visibility, text, location, size, tab index and the order in Controls.Add must not shift, or the layout could change.

The designer and the code-behind are partial halves of the same class, so the handler rename must land in the code-behind together with this change or the form won't compile. In the code-behind, fakeatime becomes btnFakeATime_Click. Its doc comment, which names "the hidden button1", gets updated to mention btnFakeATime. The UDPListener event is being renamed to MinitrackUDPReceived in the same sweep. Its subscribers in the form and in the listener test must move with it, since any leftover reference to the old spelling will break the build. I should also search for any remaining reference to button1 or fakeatime elsewhere in the project.

No automated test drives a hidden WinForms button. The real check is that the solution builds and the form opens looking identical, with the fake-time button still invisible. The existing UDP listener test only needs to subscribe through the corrected event name and keep receiving transactions as before.